The summary totals code for the e-commerce B2C section is cluttered with explicit casts that add nothing. Each IGST, CGST, SGST and cess total casts the row's amount to a nullable double before falling back to 0, and similar noise (casting null to a nullable long or to string, casting to object) shows up elsewhere. I want these totals to read plainly and stop drawing redundant-cast warnings. The numbers on the summary panels must not change: missing rows and missing amounts still count as 0, and the same rows are filtered in or out.

Today each of the eight totals, four over all matching e-commerce B2C rows and four that also skip rows whose ActionFlag is "R" or "D", is a Sum over a lambda of the form (double?)t?.IGSTAmt ?? 0.0, and the same for CGSTAmt, SGSTAmt and InvCessAmt. The result goes through Convert.ToInt64 and then ToString for the panel. The null-conditional access already gives a nullable double whether the amount property is nullable (which it probably is, given the comment about missing amounts) or not. So the cast changes nothing and only makes the reader stop to check it.

A cast binds tighter than the null-coalescing operator, so the current code groups as ((double?)(t?.IGSTAmt)) ?? 0.0. To keep that grouping obvious once the cast is gone, I will put the member access in parentheses, (t?.IGSTAmt) ?? 0.0. Without a cast there is no other way to read it, but the parentheses make the intent clear at a glance. The lambda still returns a plain double, so the non-nullable Sum overload is still the one chosen and the total stays a double.

I could instead switch to the nullable Sum overload and drop the ?? 0.0. That would not change what an all-null set returns, but it would make the panel code deal with a nullable total. Leaving the fallback in place keeps the result type and the meaning exactly the same. I will also keep the explicit parameter type Gstr1.DBEcomB2cDetail on each lambda, so nothing else moves.

The edge cases to keep are these. A null row t gives null, which becomes 0. A row with a null amount also becomes 0 and still counts. An empty filtered set sums to 0. The where clauses stay as they are, including the test on STIN, POS, SupplyType and TaxableValue.HasValue and the R/D exclusion in the second group. Rounding by Convert.ToInt64 is untouched.

The same cleanup goes through the nearby summary and parsing code. In a conditional like size == null ? null : new long?(size.Value), the null already converts to long? from the other branch, so the (long?) cast can go. The same holds for (string) null against a string branch and for the (double?) casts around InvJson?.camt ?? 0 and similar. For Convert.ToInt64 on the result of a nullable Sum, there is no Convert.ToInt64 overload that takes a nullable double, so the call should still bind to the object overload without the (object) cast. A null should still give 0, but I want to confirm that on the compiler's resolution and not just assume it. I also want to check that removing the explicit Func and IEnumerable casts around Enumerable.Where still lets type inference pick the same overload.

A test should fill an e-commerce B2C collection with a mix of cases: rows that have amounts, rows with null amounts, a null entry, rows that fail the filter, and rows flagged "R" and "D". It should then check that each of the eight panel strings matches what it gave before. It should also cover a total ending in .5 to pin down the rounding, a null return and a null collection, and the cross-file cases where a null total must still show as "0" or as an empty string, as it does now.